The tabular data type names used by the HystemExtran 7 importers and exporters are inconsistent (plural forms, "Output" versus "Curve"), and at least one basin importer loads the wrong table. The names should be made uniform so every importer and exporter plainly selects the table it means.

This throttle importer reaches its table through the tabular data workspace twice, once in the clearing path and once before import. Each time it indexes with TabularDataTypes.ThrottleFlow and then calls LoadData. The enum is being renamed to a consistent "curve"/singular scheme. The pump curve members lose their PumpOutput prefix, and BasinSurfaces becomes singular. So ThrottleFlow has to move to the throttle curve member in both places, or this file stops compiling. I could keep the old names as obsolete aliases, but then one table would have two names.

The enum definition and any other ThrottleFlow references still need a look, because a missed one means a build break. Tests should check that each importer and exporter resolves the intended table, for both clearing and importing.